On the game screen, the expanded event HUD head in the event container does not react to a real tap, so a user cannot open the event info from it. The end-to-end event test hides this. It builds its own head, calls its tap handler directly and refreshes it by hand with the join result. The head that the game screen already holds should show the room's event on its own after joining, and a genuine tap on it should open the event info with its leaderboard tab. The test should check exactly that.

Right now the test creates a fresh UIExpandedEventHudHead, adds it to Game.Instance.EventUIContainer and invokes head.OnTap() itself. Later it calls head.Refresh(join.Result) before checking the "hud-head--live" class and the "Spring Party" label. None of this goes through the screen's own head or through input. The head's constructor subscribes to RoomLoaded, EventWalletUpdated and the event-updated server message, but nothing registers a press. A user's tap therefore reaches nothing, and the widget set up from a location gets no tap behaviour either.

I'll make the head invoke its tap on press and pass the same tap into SetUp for its widget. Then I'll rewrite the test to drive the real element. It looks the head up with Q<UIExpandedEventHudHead>() in the event container and asserts the live class and the event's name right after the join and donation, with no manual Refresh. That checks that the RoomLoaded subscription alone brings the head up to date. It then goes through run.Input with "tap event-hud-head" and waits until the last view is a UIEventInfo before casting to it. I should confirm that "event-hud-head" is the name the head's element actually carries, or the tap will miss it. The leaderboard part stays as it is: tab index 3, pointer-down on it, the UIEventLeaderboard page, and the row "1", "ada", "5".

Building a head by hand would keep the test green even when the screen's head is broken, so the point of the rewrite is to test the instance the user sees. One edge case is timing. The live-state assertion runs without waiting, so the room-loaded handler has to have run by the time the donation completes. If that turns out to be unreliable, the assertion should wait through Run.Until.